The "today" filters in several DAO queries, including the staff clock check, get the day of the month from the Visual Basic `Day()` helper. That bare name can be read as something other than the date function. The day should come straight from the date value itself, consistently across these queries, with no change in which rows count as today.

`checkClock` builds a query that picks the newest `staffClockInOut` row for the staff member where `year(t_date)`, `month(t_date)` and `day(t_date)` match the client clock. It returns that row's `t_in_out`, or 0 when there is none. The day part comes from `Day(Now)`. A bare `Day` is probably open to being resolved against some other member or type in scope, though I still need to confirm what it collides with. `Year` and `Month` do not have this problem, so I leave them as they are. `Now.Day` returns the same 1–31 value without relying on a free-standing function name, so the SQL text stays identical.

The same swap belongs in the sibling DAOs that use the pattern. These are the reservations query (which uses `Day(CDate(dateFrom))`), `getLastTakeawayID`, the `billPrintLog` join in the orders DAO, and the product daily count. A test should pin down that, for a staff member with clock rows today, `checkClock` returns the latest `t_in_out` exactly as before. It should also check a date late in the month, such as the 31st, to confirm the full day value reaches the query.